When indexes are dropped for a table, any entry not flagged as primary is removed with DROP INDEX. That fails when the index is really a key constraint, such as a unique constraint. Such entries should be dropped cleanly without breaking the rebuild.

The loop over noofindex entries drops anything with Primary_Key[i] set as a constraint. Everything else gets "Drop Index indexname on tablename". SQL Server refuses DROP INDEX on an index that backs a constraint, so a unique constraint that isn't the primary key makes the statement fail. The primary-key flag alone can't tell these cases apart. I could add another flag or change how the index list is built, but that probably means touching the code that fills indexname and Primary_Key, and I'd need to check it. It's simpler to decide on the server when the statement runs.

In the non-primary branch I'll emit one batch. It checks sys.key_constraints for that name, with parent_object_id matching object_id of the table. If a match exists it runs ALTER TABLE ... DROP CONSTRAINT, otherwise it falls back to the existing DROP INDEX. Inside the quoted literals I'll double any single quotes in the names. The primary branch stays as it is. The comment above the loop needs updating to match. A test should cover a table with a unique constraint and a plain index, and check that both are dropped without error.